The channel state text on the server select page ("open", "busy", "full", "closed") is worked out once, when the server configuration is read during the handshake. If the player switches language after that, the list still shows those words in the old language, while the rest of the page uses the new one. The state words should always appear in the language the list is shown in. While here, the character screen keeps a count of remaining character slots that nothing ever uses; that dead state should go so it does not look meaningful.

Right now, when the config is parsed, each `ChannelEntry` is built with `State = DescribeChannel(state)`. That turns the raw word into display text right then. `ShowServers` just copies `worlds` and hands it to `LoginSceneBuilder.ShowServerSelect`. So the text is frozen at parse time, not at display time. `StateColor`, `Full` and `Open` come from the same raw word but don't depend on language, so they can stay where they are.

I'll keep the raw state word per channel in a new `stateOf` dictionary keyed by server index, next to `channelOf`. It gets filled in the same parse loop and cleared in the same reset as `worlds` and `channelOf`. Then `ShowServers` fills in `channel.State` from `DescribeChannel(stateOf[...])` right before it shows the page. Every channel that goes into `worlds` gets its `stateOf` entry in the same branch, so the lookup can't miss. I thought about keeping the raw word on `ChannelEntry` itself. But that type is shared with the page builder and other code may build it, so a private map here is less intrusive.

One subtlety: `ShowServers` copies the list, not the entries. Setting `State` changes the same entry objects an earlier page may still hold. That's harmless, because the text is refreshed every time the list is shown. Assigning to `channel.State` inside a foreach only compiles if `ChannelEntry` is a class, which the compiler will confirm.

`remainingSlots` is only ever written: once from `result.RemainingSlots` in `HandleCreateSucceeded`, and once from the char-list packet. I'll drop the field. In the packet reader the `U16` must still be read, just discarded, so the fields after it (recommended, multiplier, max level) stay aligned. A test should switch language between the handshake and opening the server list, then check that the channel state labels come out in the new language. The character list after the change should still parse the recommended and max-level values correctly.